Resource loads can fail without anyone being told. A load that is still waiting when it gets cancelled never reports an error, so callers wait forever. If a resource object cannot be created at all, a null entry gets cached and queued. Failures should reach the error callback instead.

Two paths drop failures on the floor. In the check loop, a resource still in `LoadState.WAITLOAD` is cancelled through `ResourceLoader.Instance.CancelResource`, but nothing is done to the `HResource` itself. Its state never changes and its listeners never fire. I will call `res.LoadResError()` right after the cancel so the resource goes through its normal error path. That reuses whatever notification the resource already does, and I don't need to duplicate callbacks here. I still need to check that `LoadResError` is fine to call on a resource that was cancelled before it loaded.

In the load request, `CreateRes(resName, resType)` can return null, and the code goes ahead and stores it in `m_ResourceCache` and queues it. The next request for that name would then probably hit a null cache entry. I will bail out before caching: invoke `OnResLoadError(null)` if it is set, then return. Callers' error handlers must tolerate a null argument. Tests should cover both cases: a cancelled waiting load ends in the error path, and an unknown type raises the error callback and leaves the name uncached.